When a character dies today, nothing shows it visually. A death effect should play on the dying character, tinted by team: white for opponents and black for the player's side. It should go away along with the body instead of lingering afterward.

Right now SwitchToDeathMovement puts the character into the DEAD state. It drops the character from its team list and posts CHARACTER_DEAD. Then it either destroys the object at once or leaves DamageMovement to remove it a little later. Nothing visual marks the death. I want to spawn the DeathParticle prefab from Resources and parent it to the character's transform. Its selector component gets told the TeamType so it can choose the colour. Parenting it to the character means it sits at the character's position and gets destroyed with the body. That way I need no separate lifetime handling and no cleanup path.

The test should kill an opponent and check that its child ParticleSystem starts white and is placed at the opponent's position. It should then summon an ally with SummonPlayer, kill it, and check that its particle starts black. After the delayed destroy, the test asserts that both the opponent and its particle are null. Whether the selector maps every team value correctly still needs a look.